The report and VIP services reach the database by casting `Repository` to `DbContext` every time they need `Database`. The cast is written two ways, fully qualified as `System.Data.Entity.DbContext` and short as `DbContext`, and it is repeated at every call site. If the repository is not actually a context, the failure only shows up at runtime. The goal is for these services to use the repository's database access directly, with the compiler checking it. Query results, connection handling and transaction isolation must stay exactly as they are.

In this service, the count query builds `mainsql` and then opens a plain `SqlConnection` from the context's connection string. The paged query starts a `ReadUncommitted` transaction and runs `SqlQuery<RptVipPolicySupportSexProfitDTO>` with the collected parameters. Each of these steps first casts `this.Repository` to `System.Data.Entity.DbContext`. The cast exists only because the declared type of `Repository` does not expose `Database`. So every caller asserts at runtime what the type system should guarantee. One sibling service even carries a comment warning that the cast can throw before the `try` block.

My approach is to rely on `Repository` exposing `Database` itself and to drop the cast everywhere. I still need to check that the repository's declared type, which lives outside these services, really provides `Database` with the same `Connection`, `BeginTransaction`, `SqlQuery` and `ExecuteSqlCommand` members. I prefer this to a shared helper that hides the cast. A helper would keep the runtime failure and only move it somewhere else. It would also leave the two spellings of the cast to drift apart.

Behaviour should not change. The same connection string feeds the `SqlConnection`, the isolation level stays `ReadUncommitted`, and the SQL text and parameters are untouched. The same edit has to land in every sibling service that repeats the pattern: month-on-month branch and no-branch reports, visit detail, the VIP paged and count queries, the delete-with-validation transaction, and the operation-log inserts. After the edit, the comment saying the repository must be a `DbContext` probably no longer holds and should be reviewed. Any `System.Data.Entity` using directives that become unused can be looked at too. The build itself pins down most of this. Beyond that, a test should check that the total and summary query and the paged query return the same rows and counts as before, and that the transaction is committed.